During the step-5 grow-up guide, tapping the grow-up button on the main panel leaves step 5's guide overlay and frame in place. The follow-up step 5.1 should instead point cleanly at the first upgrade button in the grow-up panel, with no leftover frame from step 5.

When guide step 5 or 6 starts, the main panel points the guide at BtnGrowUp, sets IsGuideLinliaoji5 or IsGuideLinliaoji6, and opens UIGameGuidePanel with a frame. Nothing closes that panel when the player taps BtnGrowUp. The grow-up panel probably opens its own 5.1 guide because the flag is set, but step 5's overlay, including its Frame, stays alive underneath. The current test misses this. It sets the flag by hand, opens UIGrowUpPanel directly, and only checks that some guide panel exists.

My fix is a one-shot click listener that I attach to BtnGrowUp wherever steps 5 and 6 open their guide. It closes UIGameGuidePanel and then removes itself, so it does not fire on later taps outside the guide. I am not changing how the grow-up panel decides to show 5.1.

The test should drive the real flow instead. It notifies OnGuideNext with "5", taps the button, and waits briefly. It then asserts that the guide's targetBtn is the Image on Grow1/BtnGrow1_lineupNum and that UIGameGuidePanel/Frame is hidden.